When the connection code polls the device's CSTATUS reply, it tests the busy and optimization-required bits with bare hex literals (0x00000001, 0x00000002). A reader can't tell which bit means what without the comments, and the same literal is repeated in several places. Those checks should use named status flags so the meaning is clear and stays consistent. Behaviour must not change.

Right now the code strips ":CSTATUS " from the reply and parses the rest with UInt32.TryParse. If parsing fails or bit 0x00000001 (busy, config in progress) is set, it keeps polling. If bit 0x00000002 (the "reqorder" bit, meaning optimization is required) is set, it calls Connects.setResult(false) and sets StrTblIDErr.RequiresOptimization. The 0x00000002 test shows up in two separate branches, so the meaning of each bit lives only in the Japanese comments. I'll replace the literals with members of a StatusFlag enum, BUSY and REC_OPT, cast to uint so they still work in a bitwise AND against iCStatus. I'm keeping the enum rather than switching to const fields, since the casts make the flag role explicit.

Before doing this I need to confirm that StatusFlag exists and is in scope here. I also need to check that BUSY is 0x1 and REC_OPT is 0x2; any other values would silently change the polling logic. A test should feed the status values 1, 2 and 3, plus an unparseable string. It should confirm that busy still loops, that the optimization bit still yields RequiresOptimization in both branches, and that a parse failure still retries.